A two-state device's tile does not follow state changes reported by the device after the UI is up. The state read at startup raises an event as if it had changed, and one button press can raise more than one event. Each real change should raise exactly one event.

Today `setValue` always goes through `saveState`, whatever the phase. Once `hasUI` is true, a state reported by the device, such as a contact closing or a fan switched at the fan, probably never reaches the tile's `Label_ST` and `UITileOnly`. So after the UI exists I will route it to `setFeedback(state)` and return, so the tile shows it as feedback. Before the UI exists, I still save the state. I also set `_lastSegmentId` to 1 for on and 2 for off. That way the value read at start counts as already current, and the first real change is the only thing that raises an event.

In `establishActions`, `_on` and `_off` already have `usePress` false. The extra events per press probably come from `triggerOnPress`, so I will turn that off on both.

Tests should pin down several things. The tile labels should follow device changes. A start-up open state should raise nothing on But102. A closed contact should raise But101 exactly once. The same state reported twice should raise only once. Each outlet press should raise exactly one event.